In ClsGetNow, the local variables in GetNowTimeZone, GetTimeTicksHex and GetNowTimeTicksHex have names that mislead the reader. The parsed hour offset is called vWinBaseType, which says nothing about hours. The locals also use an "m" prefix, which reads like a member field, while the parameters use "v". Please rename these locals so they describe what they hold and follow one consistent prefix. Behaviour, signatures and the existing comments about FormatException, midnight reset and ArgumentOutOfRangeException should stay exactly as they are.

GetNowTimeZone parses the zone string with Int32.Parse into a variable called vWinBaseType. It builds a TimeSpan of that many hours, adds it to DateTime.UtcNow and returns the result through mNowTimeZone. GetTimeTicksHex and GetNowTimeTicksHex each call GetNowTimeZone into their own mNowTimeZone. The first returns TimeOfDay.Ticks; the second subtracts 2000 years into mYear2000Time and returns its Ticks. The code works, but the names get in the way. vWinBaseType looks left over from some other purpose and hides that it is an hour count. The "m" prefix suggests instance or static fields even though these are method locals, while the parameters use "v".

I'm going with a pure rename and nothing more. vWinBaseType becomes vHours, and the m-prefixed locals take the v prefix that the parameters already use, becoming vNowTimeZone and vYear2000Time. I considered also folding the separate declare-then-assign pairs into single statements, but I'll leave that structure alone so the change stays purely a naming one and is easy to review.

Every name involved is local to its method, so no callers or other code need to change. Whole-hour parsing, the throw on a value like "5.5", the midnight reset of GetTimeTicksHex and the AddYears(-2000) failure for years up to 2000 all stay the same. A test should confirm outputs are unchanged: for example, that GetTimeTicksHex("+8") stays within one day's ticks and that "5.5" still throws FormatException.